The copy dialog ("Kopie speichern unter") never copies anything. Every listed file is open in Inventor, so each run flags the first source file as "in use" and stops. The queued pairs also come out with source and target swapped. The dialog should copy an open assembly and its parts. It should warn only when a copy's target file is open in Inventor, and it should leave the hide-path options as they were.

Today the loop over the grid rows looks up `quellname` with `Documents.ItemByName`. The listed documents are the top-level document or ones it loads, so they are always open in the host, and that lookup always succeeds. The code then colours the `Kopiert_von` cell MistyRose, sets the tooltip and returns. Copying can never get past the first row. The real conflict is an open document at the destination, so the check should use `zielname` and mark the `Zielname` cell. It only matters for rows that are actually copied, so I skip rows where `copy` is false before the lookup. The existing rule stays in place: if the looked-up document has no file on disk, it is closed with `Close(true)`.

The early return also leaves `chkQuellpfadAusblenden` and `chkZielpfadAusblenden` in whatever state the copy step put them. On that path I write back `quellpfadAusblendenVorDerKopie` and `zielpfadAusblendenVorDerKopie`. Those are probably the values saved before the click handler changed them, which still needs a look. Separately, `FileList.Add(new(zielname, quellname))` passes the arguments in the wrong order. Consumers read `Quelle` and `Ziel`, so it should be `(quellname, zielname)`. A test should open an assembly with one part, run Load and `btnKopieren_Click` through the form, and assert that `DialogResult` is OK. It should also assert that `FileList` holds the assembly and the part as (source, target) pairs in that order.